The GARRITIX application service files import many namespaces they do not use, including payment, caching, COL, SALS and repository namespaces. This clutters the files and hides their real dependencies. Each file should keep only the using directives it actually needs, with behavior unchanged.

This file currently imports Evmetor.Pay.TenPayCore, EVMETOR.ESHOP5.Application.COL, EVMETOR.ESHOP5.Application.SALS, EVMETOR.ESHOP5.Common.Caching and EVMETOR.ESHOP5.Domain.Core.Repository. Nothing in the class body appears to reference types from them, so they are probably leftovers from earlier work. The rest stay: System.Data, SqlClient, PublicComponent, Application.Core, Application.GARRITIX, Common, Entity, Infrastructure and Newtonsoft.Json, since the file relies on those. The same cleanup applies to the sibling GARRITIX files, which pull in payment, VAT, NCM, Unity and log4net namespaces in the same way.

I'm not removing the assembly references from the project. Other code may still need them, and that is a separate decision. Deleting only unused directives is low risk. The real hazard is an extension method or an ambiguous type name that quietly resolved through a dropped namespace, so a full solution build must pass with no new errors and no change in overload resolution. No new tests are needed. The existing suite should simply stay green.